In SickoGondel4's update, the hinge motor is set through chained assignments into throwaway locals with odd names such as @as, by, @if and @in. They hurt readability and draw unused-variable warnings. The same pattern appears in many other ride scripts. I want plain, readable motor updates with exactly the same behaviour.

Right now SickoGondel4 copies the JointMotor out of its HingeJoint, sets targetVelocity, and assigns the motor back. It does this twice: once with its own static speed, then with the Gondel leader's targetVelocity. Each step chains through a dummy local (@as, by, @if, @in) that is written and never read. Those locals do nothing. Dropping them and writing the assignments directly keeps the needed copy-modify-write-back. JointMotor is a struct, so the edited copy still has to be assigned back to the joint.

I'm keeping the two-step structure rather than merging it. The second write overwrites the first, so only the leader's target reaches this hinge. That is behaviour, not cleanup. The same dummy-local pattern exists in SickoGondel5, SickoGondel3 (including a localEulerAngles case), Kreuz and the other drive scripts, so I'm tidying them all together. Any test should confirm that the hinge's final targetVelocity each frame still equals the Gondel leader's.